Across the forms, informational message boxes are shown through ShowMessageDialog, and the call's result is stored in a local that nothing ever reads: shown, answer, kq, num, result, dang, alert and similar names, some typed bool and some var. These locals raise unused-variable warnings and make it look as if the code branches on the user's reply when it does not. The goal is to drop the unused results at every such one-way notice so the build is cleaner and the intent reads plainly. No user-visible behaviour should change: the same messages, sizes and flow.

Today each permission denial, "no data" notice, database-repair failure and save confirmation calls ShowMessageDialog with a StringPool message, the StringPool.ReadString(2203) caption, a width, a height of 147 and false, and it assigns the return value to a local. In this file that means shown and answer at several places: the permission check on bool_ManHinh_BaoHanh_CapNhatNhanBaoHanh, the catch block, the "(null)" check on cell 20, the message after Update_TenPhieuIn, the two ExecuteUpdateRepairOnly failure branches and the !anyChecked branch. None of those locals is read afterward. Each block either returns, closes, or falls through. The same thing happens in the other forms that change along with this one.

The cause is simple: these dialogs are one-way notices, but the callers were written as if they expected an answer. The fix is to call ShowMessageDialog as a plain statement and let C# discard the return value. I could write "_ = ShowMessageDialog(...)" to make the discard explicit. I'm not doing that because a bare call is how the neighbouring code already treats fire-and-forget calls, and the explicit discard adds noise without any benefit. The method itself stays as it is, because some places really do use its result. The else-if on StringPool.ReadString(73160), for one, branches on the reply. I leave those calls alone.

There is one scoping detail. In C#, a local named answer inside a nested block cannot share its name with another answer declared in an enclosing scope of the same method. Removing the declarations only removes names, so it cannot introduce a conflict. I still need to check that no later line in the same scope reads one of these names, because the compiler would flag that right away. Every argument stays identical, including the false flag, each width such as 450, 200, 550, 350, 400 and 270, and the order relative to CloseConnection, return and Close. Evaluation order and side effects therefore do not change.

Other forms with the same pattern need the same edit, and I should search for any others I have missed. A behavioural test has little to check here. The useful checks are that the build succeeds with fewer unused-variable warnings, and that each edited path still shows its message before it returns or closes. The permission-denied path and the repair-failure path, which calls CloseConnection and then returns, are the ones worth confirming.